Constructing a SecretProtector with a null or blank key quietly falls back to a placeholder key that is written in the code, so a misconfigured environment appears to work. It should refuse a missing key immediately, and the tests should say so.

Today the constructor replaces a null or whitespace key with DevFallbackKey. The existing test relies on that: it protects with " " and expects a protector built from DevFallbackKey to unprotect the result. The constructor is changing to call ArgumentException.ThrowIfNullOrWhiteSpace before DeriveKey, so that round-trip assertion can no longer hold and has to go. The constant itself stays public for callers that name it, but nothing here should suggest the constructor still uses it.

In its place, the test asserts that both " " and null make the constructor throw. ThrowIfNullOrWhiteSpace raises ArgumentNullException for null and ArgumentException for whitespace, so I use ThrowsAny<ArgumentException> to cover both rather than pinning the exact type. The base64 and passphrase cases stay unchanged, and I rename the test to mention that a blank key is never accepted. Any other tests or callers that pass an empty key probably need a look too.